Line tools across the chart library call layer.GetRelativeRectangle with a bare integer 1 whenever they clip drawing or find where a line meets the pane edge. Nobody reading these call sites can tell which rectangle that means. The calls should state their intent by name so that readers can follow them and mistakes are harder to make.

In this tool, GetRelativeRectangle(1) is called in three places. It clips both the finished drawing and the in-progress preview, and it is the rectangle that GetRectLineIntersectionPoint uses to extend the fan line from ip1 to the chart edge. One comment elsewhere even says "layer rectangle 1", which shows that readers have to remember what the number stands for. I plan to pass a named value, RectangleFlag.Relative, in its place. Naming the meaning at each call site is clearer than adding a comment to every call or leaving a magic number behind.

This only helps if the named value maps to exactly what 1 selected before. Otherwise clipping and intersection results would change without any visible error. The same swap is needed in every other line tool: Gann, symbol, rectangle, arc, circle, polyline, note and the rest. The GetRelativeRectangle signature probably has to take the new type, so I still need to look for any remaining callers that pass integers. A test should check that the Relative rectangle equals what the old flag-1 call returned, and that the clip region and the fan-line intersection points stay the same.